The pools dialog in the GaltaZo setup wizard does not work under Mono. Building the pools grid fails while its columns are being added, and selecting a pool row does not run the status handling. The dialog should build and respond to selection on Mono as it does on .NET, so the wizard can be run and tested under Xvfb.

ConstructDataGrid inserts the pool name and status columns into dataGridViewPools while the new-row placeholder still exists. Mono's DataGridView cannot size an inserted column while that placeholder is there. Since AllowUserToAddRows is turned off later in the method anyway, I can turn it off first, before any column is created. Adding a new guard or reordering the column code would not help, because the placeholder row is the whole problem.

In dataGridViewPools_RowStateChanged, the handler checks e.StateChanged == Selected. Mono reports the row's full state there, not just the flag that changed, so the equality fails whenever other flags such as Visible are set. Testing the Selected bit with a mask works on both runtimes. The branch still reads Cells[1].Value and compares it to the status resource, so a test should build the grid under Mono, select a row, and check that the status-driven behaviour follows.